Several forms use numbered initialization methods such as InitializeComponent2, InitializeComponent4, InitializeComponent6 and InitializeComponent7 instead of the standard InitializeComponent. The Windows Forms designer and readers expect the conventional name. Each form should use that name, and the comments that mention the method should match it.

In this form the constructor calls InitializeComponent2 first, and only afterwards assigns PersonId and the other fields from the constructor arguments. Both the doc comments on PersonId and PersonRecords and the inline comment in the constructor refer to InitializeComponent2 by name. The numeric suffixes have no clear purpose. Because each form is its own partial class, each can define a private method named InitializeComponent without clashing with another form. I rename the definition and its call site together in every affected form, and in this file I also update the three comments so they don't point to a method that no longer exists.

The order of calls stays exactly as it is. The assignments still come after initialization, so control setup still sees PersonId as 0, and PersonRecords still exists and is empty because it is set by a field initializer. The only real check is that the build succeeds and that each form still opens with the same controls. I should also search the project for any other leftover references to the numbered names, since any leftover call I miss would break the build.